Saving a project under Mono/Linux breaks. The code finds the bare file name by looking for a backslash, and it assumes the file dialog already switched the current directory to the project's folder. Neither holds there. Project files should be written into the chosen folder on every platform.

Right now this save routine strips the folder from filename by looking for the last "\". After that it opens the index and every XML file relative to the current directory. On Windows this works because the file dialog leaves the current directory at the chosen folder. Under Mono the separator is "/", so LastIndexOf gives -1 and the whole path is kept. Mono's dialog also does not change the directory, so the files end up somewhere else. The suffix handling that follows still needs a dot in the name, so a name without one still throws before anything is written.

I could rewrite every file open to use full paths, but the code after this point is built around bare names. Changing into the directory of the full path first, then cutting the name at IO.Path.DirectorySeparatorChar, keeps that code as it is. The project loader has the same dependency on the dialog changing directory, so it needs the same directory change. The import routines and the shapefile export also cut names at "\", so they should use the separator constant too. A test should save to a path chosen under Mono and check that the files land in that folder with the expected names, such as "mapcfg.xml" for "map.pf".